The pretty-printers build their "wrong owner" error message through a helper with a cryptic, unclear name, `fcc`. Anyone reading these error paths cannot tell what it does. Rename it so that its purpose, getting an object's class, is obvious, without changing any output.

In `GetAsPrettyText`, when `Owner` is not a `TLzPlsql_CloseStmt`, the code returns the text "Owner class should be TLzPlsql_CloseStmt, error classtype:" followed by a class name instead of throwing. That name comes from passing `Borland.Delphi.Units.System.fcc(Owner)`, cast to `TLzComponent.vg`, into `TLzComponent.ClassName`. The call only makes sense if `fcc` returns the owner's metaclass, and the name says nothing of that. I am renaming it to `GetMetaClassOf`. The cast, the `ClassName` call and the message stay exactly as they are, so the result is unchanged.

The same call pattern appears in many other printers, including the OpenStmt, OpenforStmt, trigger, loop, exit, goto, MySQL and MSSQL ones. Every call site needs the new name, and the helper's own declaration probably has to be renamed with them, or the build breaks. A test should give a printer an owner of the wrong type. It should check that no exception is thrown and that the result is the same error prefix followed by the owner's class name.